Pages that open the shared selection list each use a different "no notification type" sentinel (Unknown here, and Undefined, Unset or Default elsewhere). The enum needs one agreed value meaning "none", used everywhere, so every page treats "no type given" the same way.

In this page, UniversalSelectPage defaults notificationType to NotificationType.Unknown. It overwrites viewModel.CurrentNotificationType only when the value passed is not Unknown. The collection context works the same way, with CollectionContext.None as its sentinel. The sister pages use different sentinels for the same job: Unknown, Undefined, Unset and Default. Each page compares against its own, so nothing ties them together. I want the notification type to follow the collection context and use None as the sentinel. So I change both the default and the comparison to NotificationType.None, and I keep them in step so that omitting the argument still means "keep the current value".

One edge case matters. A caller that explicitly passes Unknown would now write Unknown onto the view model instead of being skipped. I need to check the callers in this page for that. The summary comment still says "None and Unknown" and probably needs rewording too. The other pages, and the Subproject to SubProject rename, move with the same enum change.

A test should pin down two things. Calling with the default leaves CurrentNotificationType untouched. Passing a real type sets it.